When a sound is triggered, it seems to play more than once; a single request should produce a single playback. The start-menu sound test should also confirm this, so the regression is caught alongside the existing checks that sound and vibration toggles are saved and respected.

The existing test toggles sound off through the sound button and checks that the sprite switches to soundOff and that AudioListener.volume drops to 0. It then resets the host while keeping saved prefs and confirms SoundButtonController.isSoundEnable() stays false. Nothing in it checks how many times a sound actually plays. The duplicate playback is probably caused by a sound being sent to the shared AudioSource more than once per request. The sound controller code still needs a look to find where that happens.

I am extending this test rather than writing a new one, and renaming it to SoundAndVibrationTogglesAreSavedAndObeyedAndSoundsPlayOnce. The check runs while sound is muted, which is a useful edge case: a muted request should still be recorded exactly once, not dropped and not doubled. After calling SoundPlay.PlaySound("Respawn"), the test asserts that SoundController.i.AudioSource.shots contains a single entry and that its name is "Respawn". Using Single() fails on both zero and duplicate shots.